The invoice customer-permission checks identify the user by the operator field on the request arguments instead of the login name that customer data permissions are keyed by, so the check runs against the wrong identity. The same check elsewhere in the module should use the login name too. Lookup of a detail's production tasks must also keep working against the current invoice-detail data layer.

Where the code loads a single invoice detail row, and where it loads an invoice header, it calls mSBPermissionCustomerData.IsValid with a t_nUser built from args.OpUser, the row's CustomerNCodeID and a Normal status. The customer data permission check probably keys on the login name, and the dispatch cancellation path, which currently uses args.UserNCode for IsInPermissionCustomerDataOfUser, should also switch to args.LoginName. Building t_nUser from a different field than the one the check expects means it evaluates the wrong identity. I will pass args.LoginName in both IsValid calls here. I am keeping the rest unchanged: the same customer ID column, the same status and the same call shape. I am not adding a separate lookup from operator to login, because the login name is already on args.

In the production task method, the data comes from mSMInvoiceDetail.PTProductionTask_UnPlanned, and a loop then builds context.TaskCode from an empty string. Since the invoice-detail data layer is being reworked, I am moving this to SelectProductionTask. I still need to check that it takes the same args and InvoiceDetailID and returns the columns the loop reads. Tests should cover two cases. First, a user with permission on a detail's or header's customer gets through, and a user without it is stopped, with identity coming from the login name. Second, TaskCode for an invoice detail with several tasks matches what the loop produced before.